The two generated test maps are wired to each other in a muddled way. Each map creates its own connector far ahead of the start and its own exit behind it, so connectors overlap at the same spot and the route between maps is unclear. The first map should lead on to the second through a connector just behind the start. The second map should lead back through an exit farther behind. The concrete building must not stand in the path of either. This gives a clear way to test streaming in one direction and scene loading in the other.

Right now the chunk builder runs the same tail for every map. It makes a root-level object named "Connector" plus the chunk id at z 140, with positiveSide set to the chunk and negativeSide to the neighbour. It also adds a child "Exit" at z -60 whose LoadNextScene points at the neighbour. With two maps this gives two ChunkConnectors on top of each other with opposite side assignments, plus an exit in each map. Neither transition can be exercised on its own, and which connector fires first is unclear.

I want to branch on the map. When chunkId equals FirstMap, I build only the connector. It stays a standalone root so it outlives the chunk it unloads, and it sits 20 behind the origin, with the neighbour as positiveSide and this chunk as negativeSide. The name no longer needs the id suffix because only one connector will exist. I still need to check that this side assignment matches the direction ChunkConnector treats as crossing into the positive side. Otherwise, in the other branch, the second map gets only the exit, moved out to z -80 and parented under the chunk so it goes away with it. Its sceneIndex and parentChunk stay as before. I narrow both triggers to 20 wide. I drop the alternative of keeping both pieces in both maps, because duplicate connectors are exactly the confusion I'm removing.

The building currently sits at z -20, which is where the connector will go. I move it to z 100 so it no longer overlaps the trigger or blocks the walk back.

A test should check three things. Loading the first map yields exactly one connector, with the sides as described and no exit. Loading the second yields an exit pointing at the neighbour and no new connector. After crossing over, the connector still exists.